The generated tendering controllers import far more namespaces than they use. Many of these are DataSheetManager, Marketplace and Community contract namespaces, plus several Fenlalio libraries. The extra imports make the files noisy, add IDE and analyzer warnings, and tie these files to assemblies they do not need.

The base class for the change-request settings screen for amendment support, ChangeRequestSettingsForAmendmentSupportControllerGenerated, also cannot be extended in a separate hand-written file without editing generated code. It should keep only the imports it needs and allow that kind of extension, with no change in runtime behaviour.

Right now ChangeRequestSettingsForAmendmentSupportControllerGenerated is a plain abstract class deriving from ProcedureDocumentControllerBase<ProcedureEditModel>. It holds the currency-box and radio-group fields for the budget origins. Its file pulls in a long list of namespaces, such as WebUtils, the ReferenceDataElements contracts, DataSheetManager.Models.Generated, the Client, Criteria, DataSheetElements and Proxy namespaces of the DataSheetManager services, the Criteria, Elements and Proxy namespaces of the Marketplace services, and the Criteria and Elements namespaces of the Community services. As far as I can tell, nothing in the class body refers to types from those namespaces. The sibling generated files under the same Tendering.Controllers.Generated namespace have the same problem, so I'm treating this as one pass over the group.

I'll drop the unused directives rather than suppress the warnings. Suppressing would keep the false dependencies and the clutter. I'll also mark the class abstract partial so custom behaviour can live in a separate file next to the generated one, without edits that a regeneration would wipe out. Making it partial changes nothing about inheritance or visibility; derived controllers still see the same abstract base. The one rule to respect is that if any other declaration of this type already exists or gets added, every part must also say partial, with matching accessibility and a compatible base. That still needs a look across the project.

The main risk in pruning imports is not type lookup. A name that becomes unresolvable fails the build, and genuine ambiguity was already a compile error. The subtler case is extension methods. If a removed namespace supplied an extension that was picked over another candidate, the call could quietly bind to a different overload. I'll check any extension-style calls in these files, especially JSON or MVC helpers, before removing each namespace that might contain extensions. The generator templates probably need the same cleanup too, or the next regeneration will bring the imports back. That also needs a look.

For verification, the solution should build cleanly with no new errors and fewer unused-using warnings. The existing controller and view tests should pass unchanged, since no logic is touched. A useful check is a small partial part of ChangeRequestSettingsForAmendmentSupportControllerGenerated that adds a member. It should compile, and a derived controller should be able to reach that member, which confirms the partial declaration works as intended.